A program's start-time enable flags can be read under two different property names, and the report code uses the older, oddly named one. Having two names for the same list is confusing and invites drift. I want a single, consistently named way to read these flags, with the schedule report switched over to it and its printed output unchanged.

The `Program` data structure exposes `StartTimeEnables`, a read-only property that returns the private `isStartTimeEnabled` list. The report code reads it in three places. First, a scan over every program's flags decides whether any event exists. Second, a count of enabled slots per program. Third, a numbered listing that pairs each enabled flag with the matching entry in `StartTimes`. I am dropping `StartTimeEnables` and reading the same list through `IsStartTimeEnabled`. That name matches the backing field, and it is probably already a public accessor on `Program`. Keeping both names would only make it unclear which one is canonical, so the old property goes rather than just being marked obsolete.

Since the property goes away, every caller must move over or the build breaks. Those callers are the three loops here and possibly others elsewhere that still need a search. The replacement returns the same list, so the loop bounds, the `== true` checks and the indexing are untouched. The listing still assumes `StartTimes` and the flags list stay parallel and the same length. A test should pin down that the printed output is identical before and after. In particular, with only slots 0 and 2 enabled, the program should report two times and print them as 1) and 2) with the times from slots 0 and 2.